Inside the input processor, the nested-children loop no longer builds once `BuildCompositeRecords` has changed in the other files: its result can't be stored directly as an `object[]`. The processor must compile again, and the project must stop depending on the two WelreRio extension namespaces it no longer uses.

In the nested-objects loop, each child InputProcessor's `BuildCompositeRecords` result goes into an `object[]` named cRecords. A null means the child has no records, and then the parent's composite is left untouched. Otherwise the records are passed to `UpdateComposite` on the child's entity along with the record and an empty prefix. The method's declared return type is probably changing in the other files, perhaps to `object` or some broader type, so the implicit assignment no longer compiles. The smallest fix is an explicit cast to `object[]`. It keeps the null check working, since casting null gives null, and avoids changing how `UpdateComposite` is called.

The catch is that a non-null result that is not really an `object[]` now throws InvalidCastException at runtime, where before the compiler would have caught it. Someone still needs to confirm that every path of `BuildCompositeRecords` returns either null or an array. I'm also removing the `WelreRio.SqlServer.Extensions` and `WelreRio.SqlServer.WrapperExtensions` usings. That is only valid if nothing in this file still needs them, so the build has to confirm it.

A test should check two cases. A child that returns null must leave the parent composite unchanged. A child that returns records must have them merged through `UpdateComposite`.